The test helpers are duplicated across the test classes. Both the menu tests and the round tests define their own private one-line helper that runs the "look" command through the play driver, and the driver's own dialog-text helper issues the same command inline. Getting a scene description is something nearly every test needs, so it should live in one place on the shared play driver, and all the tests should call it from there. While tidying, menu navigation in the game-entry helper should reuse the existing menu step instead of repeating its wait.

Right now MenuTests and RoundTests each declare a static Look() that just returns Play.Do("look"). Play.Dialog() does the same thing without naming it: it calls Do("look") and regex-matches "label DialogText [..]: (.*)". That makes three copies of how to get the scene dump. If the command or its format changes, every copy has to be found and fixed. Play is already the shared entry point for Boot, ToMenu, ToGame, Printed and Dialog, so looking at the scene belongs there too.

My plan is to add a public static Look() to Play that returns Do("look"). Dialog() will call Look(), and the private copies in both test classes go away. Every Look() call in MenuTests and RoundTests becomes Play.Look(). I considered keeping the local helpers as thin aliases for the new one, but that only moves the duplication around. The test bodies already call Play.Do and Play.Printed in full, so calling Play.Look in full fits right in. Nothing else in the tests changes: the assertion strings stay exactly as they are, including the window names, the button lists and the "=key_red" markers.

ToGame currently starts with Do("wait 3.5"), which is the whole body of ToMenu. I'll have ToGame call ToMenu() so the splash-to-menu delay is defined once. Its behaviour stays the same: the same wait, then the click on StartGame and a wait of 0.1. The summary comment on Host.Shown says "Active, and not inside a closed window", but the loop walks parent transforms looking for a window scaled to nothing. I'll reword the comment to describe only that check. I'm changing the comment, not the code, and I still need to read the rest of Shown to confirm the "active" wording really doesn't fit before I drop it.

This is a pure refactor, so the existing suite is the check. Every MenuTests and RoundTests fact should pass unchanged. That covers the besttext/misc/credits windows, the logout dialog, the ads-removal error text read through Dialog(), the tutorial sprite progression, and the pause and game-over button lists. If Dialog() returned something different, the ads test's Assert.Equal on the error message would catch it. I'll also grep for any other test class that defines its own Look() and convert it too.